The static fields in lista that tell the europe form which region to show and how many countries it holds are named krajwyb and ilestacji. These read as "chosen country" and "station count", which is misleading. The europe form's nazwastacji array and its config_Load handler are misleading in the same way. Rename these to say what they hold, so readers stop confusing regions, countries and stations. Behaviour must stay the same.

In lista, krajwyb holds the region (1 Europe through 6 Australia), and ilestacji holds how many names europe copies out of that region's array. In europe, nazwastacji holds country names, not station names. The load handler is still called config_Load, and the same leftover name probably shows up in config_Resize, which the landscape test raises. I'm renaming the pair to regionwyb and ilekrajow, the array to nazwykrajow, and the handlers to europe_Load and europe_Resize. I'm keeping the existing Polish naming style rather than switching these to English, so they fit with sciezka, jezyk and the rest.

Every use has to change with them: each menu handler in lista that sets the pair, the play.php URL in the station form that passes the region as the c parameter, the comments, and the tests that set the fields. Tests that raise handlers by name through reflection will only fail when they run, not at build time. So those string names need to change too, and the europe designer wiring for the renamed handlers still needs a look. The tests should keep checking that each region lists the same countries, first to last, and that Australia (6/1) closes without error.